The events stream reader exposes its start-time property and related constants in lowercase camel case. This breaks the PascalCase convention used by the sibling members `Hits`, `Duration` and `Depth`. The naming should be made consistent across the reader and its consumers so the public surface reads uniformly.

Right now `EventsStream` has `public uint startTime`, next to `Hits`, `Duration` and `Depth`, which are all PascalCase. The private constants `startTimeSize` and `startTimeOffset` also break from their neighbours `HitsSize` and `DurationOffset`. I want to rename them to `StartTime`, `StartTimeSize` and `StartTimeOffset`, and update the offset chain and the buffer-size sum to use the new constant names. The byte layout stays the same. The local `startTimePointer` is a local variable, so lowercase is correct for it and it keeps its name.

In the call-tree builder, the place that creates a `Call` reads `eventsStream.startTime`, so it has to move to `StartTime`. While I'm in that method, the two temporaries in the else branch only copy `Hits` and `Duration` before adding them to `lastCall`, so I'll inline them. Behaviour doesn't change. Anything else that reads the property probably needs the same rename, so I'll search the solution for the old name. Existing parsing tests should still pass unchanged, and a test that checks the start-time value read at its offset would lock the layout in.